Asking for the "generate table of abbreviations" check returns nothing: the runner has no handling for that check type, so it gives back an empty result. Users want a table of every abbreviation the document uses, sorted alphabetically, each paired with its definition (blank where the text never defines it). The pane asks for this using only the document text, with no gathered paragraphs.

At present the check dispatch in CheckRunner falls through to an empty list for GenerateAbbrevTable. AbbreviationChecks already has what a table needs. Definitions(scanner) yields abbreviation–definition pairs, Uses counts occurrences, and the Capitals pattern with AllRomanNumerals filters candidates. So I build the table here rather than inventing a separate scanner. I take capital runs from body paragraphs, skipping Roman numerals and paragraphs with no lowercase letters (all-caps headings would flood the list). I strip a trailing 's' so plurals merge, add every defined abbreviation even if it is never used bare, remove duplicates, and sort case-insensitively. Each group carries the first definition, or an empty string.

The pane supplies only DocumentText, so TextScanner has to split it on '\r' and put a blank entry at index 0 to keep paragraph numbering. The runner then joins the rows as abbreviation, tab, definition into RegexPattern. A test should pin down ordering, the empty definition for NATO, and the exact tab-separated output.